The rollback test inserts into SAM_tBrMst without naming any columns, so it only works while the table has exactly two columns in that order. If the table gains or reorders a column, the test breaks for reasons unrelated to rollback. The test should keep working despite such schema changes.

RollbackUndoesTheTransactionOnly puts one row into SAM_tBrMst outside a transaction. It then begins a ReadCommitted transaction through FuncBeginTransaction, inserts a second row, rolls back, and expects a count of "2". Both inserts use a positional VALUES list with no column names. A positional insert must supply a value for every column in table order, so adding a column breaks it. The failure would look like a rollback problem when it is really a column-count mismatch. The expected "2" probably includes a row seeded elsewhere in the fixture, which still needs a look.

I'll name BrID and BrName on both inserts. Making the expected count stricter or rewriting the test would go beyond the need. Any new column must be nullable or have a default for this to work, so I should check the schema setup. Other tests that insert into SAM_tBrMst positionally probably need the same change. The assertion should still show that only the rolled-back row disappears.